The ASF wire client silently drops the server's play-position and play-limit system-control messages, so anyone using the client has no way to learn the playback position or time limit the server sets. These messages should reach consumers as a normal client event, the same way connect requests and app-options messages already do, so applications can act on them.

Right now the wire protocol's subcode switch groups SUBCODE_SYS_SET_PLAYPOSITION and SUBCODE_SYS_SET_PLAYLIMIT under "Ignored messages", so they never get past the parser. The other handled subcodes follow one path. A private OnSysX(byte[]) method logs on the PRX_TRC_ASF trace, builds a typed struct with Util.NewSysControl<T>, and passes it to the handler interface. The client then logs at a chosen LogLevel, such as Verbose for keepalive, and raises an AsfEventHandler<T> event. I'll follow that same path here.

Both subcodes carry a millisecond value, so I'll send them through one handler and one ASF_SET_PLAYTIME event instead of two. The subscriber can tell them apart by sysctl.subcode, and I'll put that subcode in the debug log next to dwMilliseconds. I need to add the new method to the handler interface. That breaks every implementer, so the test double in the wire tests needs a matching method that records the message. The tests should check that each of the two subcodes reaches the handler as a single message with the right subcode and millisecond value. I should also check that ASF_SET_PLAYTIME already matches the wire layout for both messages.